The tween-building helper in our UI scene builders is called "Shop"-something, yet it has nothing to do with the shop. It is used for the screen fader, the gacha card moves, flips and pops, the rarity badge, and the logo fades. Anyone reading these builders is led to think these tweens are shop-specific or borrowed from the shop screen. The helper should get a name that says what it produces: a tween attached to an object, sitting in a numbered group until its tween player plays that group. Nothing about how any tween behaves should change.

The helper in this builder is a small generic static: it adds a UITweener of type T to the given GameObject, stamps the tween group number on it, applies the duration, and returns the component so the caller can set from or to. Callers here use it for the fader's alpha in and out (groups 10201 and 10202), the card parent's slide (30201), each card's move (30101), the flip and pop scales (30102, 30103), and the rarity badge's scale and move (20101, 20102). Another builder uses the same call for the logo sprites' fade-in and fade-out. None of these are shop screens, so the "Shop" prefix is simply wrong for what the function is.

What all these uses share is that the tween does not run on its own. It sits on its object, tagged with a group, until a UITweenPlayer fires that group; the logo builder's comment says as much, with the sprite hidden until its player fades it in and out. So I want the name to describe that state rather than a screen. A name built around "idle" says the tween is built and left waiting, which fits every call site and stays accurate if the helper gets used on more screens. I prefer a plain rename over, say, moving the helper into some shared shop-neutral utility and changing its signature: the signature is already right, and a rename keeps the behaviour identical and the review trivial.

I leave ShopIllust and ShopGrade alone. They build the card illustration and the grade display, which are probably the same widgets the shop screen uses, so their names may be fair; that is a separate question and mixing it in would blur this change. The generic constraint on UITweener, the parameter order and the return of the typed component all stay as they are, so every chained .from and .to assignment and the assignment into newCard.raritys keep working unchanged.

Every call site has to move with the definition, here and in the logo builder, and there are probably other builders in the project with the same calls that need the same treatment. Because the helper is declared static in this class, I need to check whether the logo builder calls this definition, has its own copy, or shares a base class; if there are several copies, they should all be renamed together so the name means one thing everywhere. The compiler will catch any leftover call to the old name as long as no copy of it is left behind, so I grep for the old name once I'm done and make sure nothing remains.

A test needs little here, since there is no behaviour to change. What it should pin down is that the built hierarchy is unchanged: the fader, cards, flips, rarity badge and logo sprites still carry tweens of the same types with the same group numbers, durations and from or to values, and that the fader and the logo still play in and out through their players as before. A build with no references to the old name left is the main check.